The write/read window refers to the second to fourth radio blocks and the Ze block as Shls2, SibAContactPd, SibAContactL and Zes. The block enum treats these as separate blocks from Dvn2, Dvn3, Dvn4 and DvnZe, although they are the same blocks. Both naming schemes should identify the same block.

Right now Shls2, Zes, SibAContactPd and SibAContactL are members of the enum in their own right. Each gets its own implicit value, so code that uses the window's names and code that uses the Dvn names end up with different keys for the same hardware block. I will drop them from the implicit sequence and re-declare them at the end as aliases: Shls2 = Dvn2, SibAContactPd = Dvn3, SibAContactL = Dvn4, Zes = DvnZe. I will add a comment saying the write/read window names the blocks this way. Renaming every use to the Dvn names would also work, but keeping the aliases lets the window code stay as it is.

Taking four members out of the middle shifts the numeric values of the members that follow them. I still need to check whether these values are stored, serialized or compared as integers anywhere. Now that the values are shared, a switch with case labels for both Shls2 and Dvn2 will fail to compile. A dictionary or table keyed by this enum that holds entries under both names will collide. ToString and Enum.GetName can return either name for a shared value. A test should check that each alias equals its Dvn counterpart, and that lookups through either name reach the same block.